On the Lua side, none of this wrapped component's instance members can be reached. Calling Reposition, Centering, EnabledDraggableCamera, DisabledDraggableCamera, SetTouchEnable or Refresh on an instance does not find the method. Subscribing to the endSpringCallBack and scalingCallBack events fails the same way. The ArrowMin and ArrowMax getters are not affected. Lua scripts need to call these methods and hook these events with the usual colon syntax, just as they do with other wrapped components. Until they can, the UI code that drives scrolling, centering and camera dragging cannot be written in Lua.

The registration starts with Utils.BeginObjectRegister(type, L, translator, 0, 8, 2, 0). That sizes the tables for zero metamethods, eight methods and two getters. The eight method and event entries, though, go to Utils.OBJ_META_IDX, which is the slot for metamethods. So the method table that instance lookup reads stays empty, and the functions end up in the metatable under ordinary names. Lua's __index path never looks there for these names. The getters already use Utils.GETTER_IDX, which matches how ArrowMin and ArrowMax are reached.

I will register all eight under Utils.METHOD_IDX, the slot that matches the declared count of 8. That includes the six _m_ methods and the two _e_ event handlers, since events are called as methods on the instance. I could change the counts to fit the current registration instead, but that would still leave the functions where instance lookup never reaches them, so it fixes nothing. The declared counts already describe the intended layout, and I am not changing them. Their order of registration does not matter.

Some related wrappers have the same kind of slip. One registers fields under Utils.INDEX and Utils.NEWINDEX when they belong under GETTER_IDX and SETTER_IDX. LuaSys and LuaMonoBehaviour also gain wrappers that use the correct slots. Other hand-edited wraps probably need a look for the same mistake. A test should create an instance in Lua and call each method with the colon syntax, for example obj:Reposition() and obj:SetTouchEnable(...). It should add and remove a handler on both events, and confirm that ArrowMin and ArrowMax still read correctly.